The main window only refreshes its state when the user does something. Changes on the bus, in the node list, or in the open plug-in tabs do not show until the user acts. The window should keep watching on its own, several times a second, so what the operator sees matches the live state without manual refreshing.

Today the main form holds the node list (lvNodes), the plug-in tab control (tabPlugins) and its image list. Nothing in it runs on a schedule, so any refresh must be triggered by user input. I want a periodic check owned by the form. I'm choosing a System.Windows.Forms.Timer over a threading timer because its Tick fires on the UI thread. That lets the handler read and update lvNodes and tabPlugins without marshalling through Invoke. I'm creating it with this.components so it is disposed along with the form's other components. I'm setting a 100 ms interval, enabling it from the start, and wiring Tick to monitorTimer_Tick.

The handler goes in the code-behind and has to exist, or the form will not compile. Because the timer is enabled when InitializeComponent runs, the first tick can come before Load has finished setup. The handler must therefore cope with an empty node list and no open plug-in. At 100 ms it also has to stay cheap, with no blocking SDO round trips. A test should open the form, pump messages, and check that the watched state follows a change it makes on the simulated bus.